The inventory party and notification state enums are being renamed so their members match the names used elsewhere: the warehouse role becomes Location and the disabled state becomes None. Every place that reads these values must follow, so the item's location still resolves correctly and the build stays clean.

Right now this view model fills Owner, SoldBy, Location and Principal from invPartyModel.Items. For each one it takes the first item with non-null ProductCodes that contain a code of the matching InventoryPartyRoleEnum role. Location is looked up with the Warehouse role. Since that member is being renamed to Location, the reference breaks, so I switch the predicate to InventoryPartyRoleEnum.Location. I keep the renamed member rather than add an alias, because a second name for the same role would let the old name drift back in. Location still takes the whole item, while the other three take ?.Name. That is unchanged. When nothing matches it stays null.

Other places need the same edit. The cached AllWarehouses list filters by role, and the notification converters compare against StateEnum.Disabled, which becomes None. Any other reference probably still needs a search. A test should check that an item carrying a Location product code fills Location, and that items with only other roles leave it null.